The forced-update check on the title screen logs the store and installed versions as joined integers, so "1.2.10" shows up as 1210 and "1.3.0" as 130. That makes the logs look as if 1.2.10 were the newer build when it is not. These joined numbers are computed only for logging. The logs should show the plain version strings instead, and the nearby comment should explain how versions are actually compared.

Right now the update check splits `newest_version` (the part before the first tab) and `Application.version` on dots. It then concatenates the first three parts of each into `__storeVersion` / `__userVersion` and runs them through `int.Parse`. The resulting `storeVersion` and `_userVersion` are only written to `Debug.Log`. The real decision already goes through `CompareVersionParts(userVersionParts, storeVersionParts) < 0`, which compares part by part. So the joined integers do no useful work and they mislead anyone reading the logs, because 1210 versus 130 suggests the wrong ordering. They also add a second place that can throw on short or odd version strings, and that has nothing to do with the comparison itself.

I'll drop the concatenation and parsing and log `_storeVersion` and `userVersion` as they are. I'll move the explanation into the comment above the forced-update condition: versions are compared part by part, "1.2.10" is older than "1.3.0", and equal or newer builds continue even when the flag is set. That comment will keep saying that a version with fewer than three parts throws. Since the indexing into `[2]` here goes away, I still need to check that `CompareVersionParts` itself throws in that case. If it doesn't, the comment needs fixing. A test should check that 1.2.10 against store 1.3.0 triggers the update, that equal versions do not, and what happens with two-part versions.